The reports module is already declared under the EVDANO namespace, but it still references the old NE.DAC and NE.Common libraries for data access and logging. Point it at their EVDANO equivalents so the module builds against the renamed libraries and stays consistent.

This DAO class sits in EVDANO.Reports.DAO. It still imports NE.DAC and calls NE.Common.Logger.LogException in the catch blocks of its insert, update and delete methods. Each of those catch blocks logs a Chinese message and rethrows. The data-access and common libraries now live under EVDANO, so these references need to follow. Within this class the fix is a straight rename: swap the using directive, and qualify Logger as EVDANO.Common.Logger. The log messages and the rethrow behaviour stay exactly as they are.

Other files in the module need the same rename. The one that matters most is the data-map factory. It switches on typeof(T).FullName and matches string literals like "NE.Reports.DAO.IDAOReport". Because the interfaces are declared in the EVDANO namespace, those cases can never match, so they have to become "EVDANO.Reports.DAO.*".

A few files import EVDANO.Common.SqlParser or NE.DAC.QueryCore, and those imports appear to be unused, so I can drop them. After the rename I still need to grep for any leftover "NE." strings.

A test should resolve each IDAO interface through the factory and confirm that it gets back a non-null instance.